In PlayerHp, the field holding the "ZombieUI" image is named `Zombie`. That is the same name as the zombie component type used elsewhere in the project, so readers can mistake the field for an enemy reference. Rename it to describe what it holds, and keep the behaviour unchanged.

PlayerHp looks up the "ZombieUI" object in Start, takes its Image, and stores it in a private field called `Zombie`. Start hides the image, and ShowZombieUI and CloseZombieUI toggle its enabled flag. The project also has a `Zombie` component type carrying `_ZombieHp`, `BeHit` and `HitHead`. A private Image field with that exact name makes the code read as if the player held a zombie. The same cleanup is going through other scripts, replacing one-letter and unclear locals such as `M`, `H`, `btn` and `objms` with descriptive names.

I'm renaming the field to `zombieUI`, which matches the GameObject name, and updating its four uses: the assignment and hide in Start and the two toggle methods. It is private, so nothing outside the class can refer to it, and it isn't serialized, so no inspector data is lost. The lookup string "ZombieUI" stays as it is. A test only needs to confirm the UI is hidden at start and that show and close still toggle it.